Picking a white point in the viewer does not make the picked pixel neutral. On a warm patch the result is still tinted after the pick. The balance is worked out straight from the displayed 8-bit values. Those values are gamma-encoded, but the balance acts on linear data. Picking a pixel should leave it grey on screen.

VFB_PointPicked reads the shown pixel from the bitmap. It multiplies each current WhiteBalance channel by the raw byte value, clamped to at least 1, then divides all three by the largest so the maximum is 1. The comment's reasoning is sound, since the shown pixel already carries a gain of 1/balance. But the shown bytes are after gamma, while the balance applies before it. Using the encoded values directly under-corrects whenever CCInfo.Gamma is not 1.

The fix is to take each channel back to linear first: normalise to 0–1, raise it to CCInfo.Gamma, then multiply by the old balance. I keep the floor of 1 so a black channel cannot produce a zero or a division by zero. The scale-to-max step stays as it is. A grey pixel still gives equal ratios and leaves the balance unchanged. I have to check that Gamma is the exponent that actually undoes the display curve and not its reciprocal. I also update the doc comment.

A test should load a flat warm image, pick its centre in WhitePoint mode, and assert that the R, G and B values of the resulting pixel lie within a few levels of each other.